The SearchParameterTypeVector wrapper gets its pending-exception checks backwards. Size() and getitem() throw when no native error is pending, so normal calls fail and real errors are swallowed. The constructor also throws on success and returns quietly after a native failure. Native errors should surface as exceptions, and successful calls should just return their values.

Right now Size() and getitem(int) read the native result and then throw TakePendingException() whenever NativeBindings.PendingException.IsPending is false. That means every normal call throws, and the value is only returned when a native exception really is pending, which swallows it. The constructor has the same inversion: it returns early when IsPending is true, so a failed native CSharp_new_SearchParameterTypeVector goes unnoticed and a successful one throws. All three tests are negated the wrong way.

The fix is to flip each condition. The accessors throw when IsPending is true and otherwise return num, with getitem still casting it to SearchParameterTypeProxy. The constructor returns when IsPending is false and throws otherwise. I keep the existing early-return and if/else shapes rather than rewriting them, so the rest of the wrapper probably stays consistent. Other members of this class and sibling vector wrappers may have the same inversion and still need a look. Tests should check that Size() and getitem() return values on a healthy vector without throwing, that construction succeeds, and that an out-of-range getitem raises the exception set by the native side.